The dialog fills its X, Y and Z coordinate fields, and the U and V fields of the projection options, from the mediator's coordinates in two places: when the dialog is first populated and again later, in the method that also sets the indexed point name. The two copies are meant to behave the same, including leaving a field alone when its coordinate is null, but they are kept in sync by hand. I want this filling logic to live in one place so both paths stay identical and future fixes only need to be made once. Visible behaviour must not change.

Right now `populateDialog` reads the mediator's coordinates with `getCoordinates()` and then writes them into the fields inline. The later method, which sets the indexed point name, does the same work with its own copy. That copy checks the array for null, then checks each of the three entries. Entry 0 sets `xValue` and `projectionOptions.uValue`, entry 1 sets `yValue` and `projectionOptions.vValue`, and entry 2 sets only `zValue`. Its comment says it works "as in populateDialog". So the two are supposed to match, but only by convention. A change to one, such as a new field or a different null rule, could easily miss the other.

I'll move the `populateDialog` version into a private method that takes the coordinate array, and call it from both places. `populateDialog` keeps its order of work: visibility of the coordinate and ratio options, the ratio value, visibility of the projection options, then the coordinates, then the offset-label check on `getGeometryInfoHolder()`. The later method calls the helper where its inline block used to be, still before its `isRatioOptionVisible()` step. Before I delete the second copy I still need to check, line by line, that the `populateDialog` body matches it. That means the x and y branches must also write to the projection u and v fields. If they don't match, the second path would quietly change behaviour.

A simpler option would be to have the later method call `populateDialog` again. I'm not doing that because `populateDialog` does much more: it calls the base method, resets visibility and the ratio, and rewrites labels. That is the wrong scope for a method that only refreshes values. A small helper with just the coordinate logic is the narrowest shared piece.

The edge cases are the ones the comments already describe. A null array must leave all fields as they are. An array that is only partly filled must update only its defined axes, so a mode that defines only some coordinates keeps the earlier values in the other fields. The helper keeps the per-entry null checks exactly. It does not zero or clear any field. Nothing outside this class needs to change, since the helper is private and the mediator interface stays the same.

A test should cover both entry points: first population, and the later refresh through the name-setting method. It should use a full coordinate array and check that x, y and z land in `xValue`, `yValue` and `zValue`, and that x and y are also copied to `uValue` and `vValue`. It should also use an array with one null entry and check that the matching field keeps its old value, and pass a null array and check that no field changes.